The hook-registration events for `uGuiInputFieldSetPlaceHolder` wrap every `GetMethod`/`GetConstructor` result in an explicit `(global::System.Reflection.MethodBase)` cast before passing it to `HookEndpointManager.Add` or `Remove`. The cast is an upcast the compiler already does, so it only lengthens already very long lines and draws redundant-cast warnings. I want these casts gone here and in the sibling hook classes, including the IL `Modify`/`Unmodify` variants. Hook attach and detach behaviour must stay exactly the same, so that mods subscribing to `Reset`, `OnEnter`, `DoSetValue`, `OnExit` or the constructor notice no difference.

Each event in this class has an `add` and a `remove` accessor. For `Reset`, `OnEnter`, `DoSetValue` and `OnExit`, the accessor looks up the target with `typeof(...uGuiInputFieldSetPlaceHolder).GetMethod(name, Public | NonPublic | Instance, null, new Type[0], null)`. For `ctor` it uses `GetConstructor` with the same flags and an empty parameter list. The result is cast to `MethodBase` and handed, together with `value`, to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`. Both derive from `MethodBase`, so the cast is only a widening conversion that C# applies implicitly. It adds nothing except about forty characters of noise per line and a redundant-cast diagnostic at every call site.

The one thing I need to confirm before dropping the cast is overload resolution. If `HookEndpointManager` had an `Add`, `Remove`, `Modify` or `Unmodify` overload whose first parameter is `MethodInfo` or `ConstructorInfo`, the uncast argument could bind to it instead of the `MethodBase` overload, and that would change behaviour without any warning. I expect each of these to take `MethodBase` plus a `Delegate`, but I still need to check the signatures. The same check covers the second argument. In the sibling file that also casts `value` to `global::System.Delegate`, removing that cast only holds if no overload accepts the specific delegate type more directly.

I considered other ways to get rid of the clutter. Suppressing the diagnostic with a pragma leaves the noise in place. Caching the resolved `MethodBase` in a static field per event would shorten the lines further, but it would change when the lookup happens and when a failed lookup surfaces. A comment in a sibling class states plainly that the target is resolved each time a hook is added or removed. That timing stays as it is. The narrowest change is to delete the casts and leave the lookup expressions and `value` untouched.

Nulls need one check. If `GetMethod` or `GetConstructor` finds nothing, it returns null. Casting null to `MethodBase` yields null, and passing the uncast null gives `HookEndpointManager` the same null, so whatever it does with a missing target is unchanged. The binding flags and the empty `Type[]` (`new Type[0]` here, `new Type[] { }` in one sibling) stay as they are. Which overload of `GetMethod` is chosen and whether static or inherited members are considered both stay the same. The remove path still relies on reference identity of the delegate, as the comments note, and nothing here touches that.

The same edit has to go everywhere this pattern occurs, not only in this class. That includes the `uGuiInputFieldSetHideMobileInput` hooks, the IL-side `uGuiInputFieldSetPlaceHolder` events that call `Modify` and `Unmodify` with `On...hook_Reset` type arguments, `uGuiSetAnimationTriggers`, and probably many more action classes with the same shape. I will do it uniformly so the files stay consistent, and I will keep the existing line breaks before `value);` rather than reflowing.

To verify, I will first rebuild the project and confirm that it compiles with no new errors and that the redundant-cast warnings are gone. After that, a runtime test should attach a hook to `OnEnter` (and one to `ctor`), trigger the action, and check that the hook runs and can call `orig`. It should then remove the same delegate instance and confirm the hook no longer fires. One IL manipulator through `Modify`/`Unmodify` should get the same check, so that every entry point is shown to reach the same `MethodBase` as before.